Both overloads of GetPLAccountBalance hold the summed Trading and Profit & Loss balance in a local named ClosingStock, and the scalar query result in one named result2. The value is not the closing stock. One overload even takes a real closing-stock figure as a parameter, dblClosingStock, so a reader can easily mix the two up when working on the stock steps that follow. I want the locals in both overloads to say what they actually hold. Behaviour, SQL and return values should stay exactly as they are. This is a readability cleanup that goes with similar renames elsewhere in the forms.

Today each GetPLAccountBalance overload builds a query that sums balances for ledgers whose cFinalAccountID is 'T' or 'P', limited to rows with no dteTranDate or a date on or before @PL_DATE. It runs the query through dbh.ExecuteScalar into an object called result2. If that call succeeds, it converts the value with MyCore.GetDouble, stores it in ClosingStock and copies it into nFunctionReturnValue. The name is simply wrong: by the step comment this is the Trading and PL balance. Opening and closing stock come in later, under Step 3 and, in the second overload, through dblClosingStock. A reader who sees ClosingStock next to dblClosingStock could reasonably think the value was already folded in, or get the two confused in an edit.

I'll rename the local to dTradingPLBalance, using the d prefix common for doubles here. I'll rename result2 to plain result, because no first result exists in these methods and the 2 suggests one that doesn't. I considered dropping the intermediate variable and assigning MyCore.GetDouble(result) straight to nFunctionReturnValue. I'm keeping it, because the named local documents the step and leaves the diff purely a rename. Both overloads need the same treatment so they stay parallel. I still need to check that nothing further down either method refers to ClosingStock or result2. The Step 3 code isn't in my edit, and a leftover reference would fail to compile rather than misbehave quietly.

Nothing about the SQL, the parameter type, the ExecuteScalar arguments or the fallback of 0 when the call fails changes. No new test is needed beyond what already covers these functions. If I add one, it should pin down that for a given valuation date each overload returns the same value as before, including the zero case when the scalar fails.